The battle tests and the play helpers find clickable things by name, for example the panel to attack or whether a button such as reloadButton is shown. Each check resolves the name of every clickable separately, and each resolution rebuilds the whole id-to-name map. That is wasteful inside polling loops. The name logic is also repeated in several places. I want one cheap way to get the clickable names, matching exactly what look lists and what click accepts.

Right now `Game.Name(go, names = null)` falls back to `IdNames()` when no map is passed. The tests call it inside lambdas over `Game.Clickables()`: in the battle step that picks a panel, in the `PlayUntil`/`Play.Until` conditions that wait for a panel, and in `Play.Shows`. So every object rebuilds the map, and these conditions run repeatedly while the game advances. `Look` already avoids this by building `names` once and passing it in. The cost only hits callers who don't know about that parameter.

I'll add a public `ClickableNames()` in the host that builds `IdNames()` once and maps `Clickables()` through `Name`. I'll also make `Name` private with a required map, so the slow pattern can't come back. Keeping `Name` public and asking callers to pass a map would keep the trap in place. `Look`'s buttons line can use the new helper too. That guarantees the listed buttons and the names tests match on come from one place, though it probably rebuilds the map once more inside `Look`, which is cheap enough.

At call sites, the panel lookup now yields a string, so the `panel == null` check still means "none found" and the click command uses the string directly. `Shows` becomes a `Contains` on the list, the same equality test as before. Objects missing from the id map still fall back to `go.name`. A test should pin down that the look output's buttons equal `ClickableNames()`, and that `Shows("reloadButton")` and the panel detection behave as before.